The Excel manager has two nearly identical helpers for running OLE DB commands: one returns the affected-row count and one returns nothing. The statement that overwrites the header row also builds the same "F{n}=?" fragment list twice, once for the SET part and once for the WHERE part. This duplication makes the code harder to read and easy to let drift apart. I want a single command-running helper and a single fragment list. Header overwriting and its insert fallback must behave exactly as they do today.

Right now `ExecuteQuery` is a void wrapper that calls `ExecuteNonQuery` and rethrows any failure as `AdoNetProviderException`. `ExecuteCountQuery` starts with the same try block and gives back an int, probably the `ExecuteNonQuery` result. The header-overwrite path uses that count: if it is below 1, it falls back to running the insert query. `GetReplacingHeaderQuery` builds `arrayParamHolder` for the SET clause, then builds `arrayFilter` for the WHERE clause. Both arrays have the same length and hold the same "F{n}=?" strings.

I will drop the void wrapper and rename the int-returning one to `ExecuteQuery`. Callers that ignore the result still compile, because C# lets you discard a return value. The count-based check then calls `ExecuteQuery(query)`. I could keep both names and have one call the other, but that keeps two entry points that differ only in whether the count is discarded. I need to confirm that the surviving body still wraps exceptions in `AdoNetProviderException` the same way the removed one did. I also need to search the file for any other `ExecuteCountQuery` call sites and rename them.

In `GetReplacingHeaderQuery`, I will reuse `arrayParamHolder` for the WHERE join and for the loop that adds the "F1", "F2", … filter values. The SQL text and the parameter order stay the same: row values first, then the placeholder names, matched to '?' by position. A test should check that overwriting an existing default header updates the row without inserting a second one. It should also check that when nothing matches, the update count is zero and the insert runs.